The Android payment screen's email field has a misspelled layout reference. It is named `emaiLayout` instead of `emailLayout`, and every read and write of its validation error uses that name. The screen works, but the typo makes the code harder to search and read. It also fits a wider pattern in the Android project, where other names, such as map layout params and a GeoJSON source, describe nothing useful. The field should be spelled correctly everywhere so the code reads cleanly, with no change to behaviour.

The activity keeps a private `TextInputLayout emaiLayout`. It assigns it in `OnCreate` from `Resource.Id.email_container`. It clears its `Error` in the `Email.TextChanged` handler, so any message goes away as soon as the user edits the address. The pay handler then resets `Error` to an empty string and sets it to "Enter valid email" when `IsValidEmail` fails. It sets it to "Field can't be empty" when the text is null or empty. The only problem is the missing "l" in the identifier. Nothing about the validation flow is wrong, and these checks only set messages. A separate combined condition decides whether payment goes ahead.

I rename the field to `emailLayout` at its declaration and at each use: the lookup, the text-changed lambda and the three error assignments in the pay handler. The field is private, so the rename should stay inside this class, but I still want a project-wide search for `emaiLayout` to be sure. The resource id `email_container` stays as it is, since the layout XML is correct. I rename only the C# identifier. The same pass renames vague locals elsewhere, such as `mapCrew` and `hoburgSource`, in the same spirit.

No behaviour changes, so a successful build is the main check. A manual or UI test should confirm three things. An invalid email shows "Enter valid email". An empty field shows "Field can't be empty". Typing clears the message.